The key setter copies the incoming 16-byte array into a redundant local alias before packing it into the key words. The same kind of leftover locals, redundant casts and discarded results appears across the serial-port code. I want this noise cleaned up so the code reads clearly, with behaviour left exactly as it is.

Right now, when newkey has length 16, the setter assigns it to a local bytes. It then loops over key, building each uint from four consecutive bytes with the most significant byte first, at offsets i*4 through i*4+3. The local is only another reference to the same array, not a copy, so it adds nothing. Reading newkey directly gives the same values. The length check and the ArgumentOutOfRangeException for any other length stay as they are. The byte order and shift amounts must not change.

This fits a wider pass over the project that drops redundant locals such as incomingAd, lpoly and result2. It also removes a redundant ToString on id, a redundant cast on the CRC32_Ethernet result and an unneeded new modifier on AddRange. I'm keeping the edit minimal rather than rewriting the packing with a helper, so review stays trivial.

A test should set a known 16-byte key and check the four resulting words are big-endian packed. It should also check that any length other than 16 still throws.